Call sites across the combat code have to spell out arguments that are almost always the same, such as a null caster, a "not attacking" flag, or a debuff's usual round count. The wanted outcome is for these routine arguments to be optional, so that callers pass only what differs from the normal case.

In this class, DamageReductionCalculation requires a currentlyAttacking flag, and ApplyOvershield requires a caster, even though the body already handles a null caster with its caster != null check. Across the project the same pattern repeats: debuff constructors, StatMod, ForceAbilityUseOnTarget and CheckForUpgrade all demand values that are usually the same. The cleanest fix is to give each of these parameters a default in its signature: false for currentlyAttacking and null for caster here. Adding overloads would work too, but it would multiply signatures across many classes for no gain.

DamageReductionCalculation is virtual, and C# takes the default from the compile-time type. Overrides therefore probably need to declare the same false default so calls through a subclass reference behave the same way, and that still needs a look. Existing callers that pass every argument keep working unchanged. A test should confirm that ApplyOvershield without a caster behaves like an explicit null, and that DamageReductionCalculation(dmg) matches passing false.